DriverShift's state properties (Board, Order, Error) and OfferCountdown's offer field are legitimately null at times, yet their types claim they never are. Nullable warnings result, and callers are misled. The annotations should tell the truth, so the compiler checks null handling against how the code really behaves.

Today DriverShift exposes Board, Order and Error as non-nullable types. The docs already say Order is null when there is neither pickup nor trip, and Board's Me is only set when I'm on the line. AdvanceAsync even checks whether Order is null before acting. So the declared types contradict the real states, and under nullable reference types the compiler cannot warn callers that forget those checks. I'm marking the three properties nullable rather than using defaults like empty strings or placeholder DTOs. A fake object would hide the "no order" and "no error" states that UI code needs to tell apart.

AdvanceAsync's delegate return type becomes Task<TaxiDriverOrderDto?>. The server calls it wraps can probably return null once a trip finishes, so whatever service methods are passed in still need a look to make sure they match. OfferCountdown gets the same treatment: _offer and Start accept null, which matches Stop and the nullable Offer getter. Consumers of these properties are worth reviewing for the new warnings. A test should pin down that Order and Error are null before a shift starts and after an order completes.